Many maths lessons open through the rig but cannot be played past their first App press. The step toggles' buttons (add, subtract, confirm, cancel, and the arrow moves) reach no lesson handler. Arrays that the code reads by entry name hold only generically named placeholders. App controls sit outside the panel that the App opens, so they show and respond at the wrong times. InscribedQuadrilateral's button and slider do nothing. The scene should give these lessons the joins, names and placement that their code expects, so a test can drive each one through its own controls to a result.

Today the rig fills a lesson's arrays with placeholders named after the field and index, such as `xian_3`, and it lays grid rows out by position. It creates cells only past the old length and names nothing by meaning. JoinHandlers joins one event to one handler per table row. A plain UnityEvent is always treated as a model tap that passes the source's name. That works for MouseCheck, but a step toggle's buttons call handlers with no arguments, such as Add, Sub and QueDing. Building those as `UnityAction<string>` would fail, so the toggles need a branch of their own. Whatever the source, the zero-parameter case should take the plain delegate and the string case should keep the tap behaviour.

The root cause is that the scenes held data the rig never rebuilds. Lessons like SpatialGeometry look up a picked pair by its two letters in `lengE`, `mian` and `ti`. The step lessons compare picks with edge and face names. The Init comments on the toggles now say every caller starts on confirm, which "its own listener or its scene's join answers". So the join has to exist for the lesson to move at all.

For the handlers, I would rather not add a table row per event. Instead `evt` and `handler` become space-separated lists that are zipped in place. MIToggle's four events map to "Add Sub QueDing QueDing": confirm and cancel both go to QueDing, which tells a pick from an unpick by what is picked. CubeExpansionDiagramIII appends onConfirmHandler to the moves, while PrismStructuralFeaturesIController1 has the moves only. The existing single-event rows still zip to one pair, so they stay unchanged.

For the names, a table keyed by class and field gives the comma-separated names. Its count also raises the array's size, so an entry no code compares with a constant still gets a slot. The fill loop must now run over every index, old cells included, so that old entries get renamed too. Two guards keep existing cells as they are: cells below the old length are reused, not replaced, and only new cells get a row position. This matters because names like `O'` and `SA 1` come from the lessons' own comparisons. Splitting on commas is safe here, since no name contains one.

AppControls moves a maths lesson's serialized toggles, sliders and selectables under OperatePanel, or OperatePanelI for RotationOfFigure. A second table routes the exceptions: RotationOfFigure's angle buttons go to OperatePanelII, and KnowAngle's sliders go to its `UI` object, which is read as a field when no panel carries that name. A slider that has a canvas of its own moves that canvas, which is its parent when that parent is not the lesson itself. This runs only when `app` is set and the lesson is a MathCharacterBase. InscribedQuadrilateral gets Btn1 wired to Click. Its slider rotates `t` between 50 and 130 degrees about z, standing in for the clip "a" that it scrubs.

Tests should drive the lessons to their outcomes. CAAAngle should confirm, add four times and confirm to reach the tip "∠1和∠5互为同位角". CubeExpansionDiagramII should confirm, subtract and confirm to show `ddbb`. CubeExpansionDiagramIII should alternate confirm and right five times before a last confirm reaches tip 0. The existing lessons with taps and audio joins need checking too, to confirm they still fire.